The attributes control exposes members with opaque numbered names such as method_56, method_44 and method_0, so callers like the POI panel cannot tell what they check. They should get descriptive names so call sites read clearly and are easier to maintain.

In the POI panel, two handlers mark the documentation dirty and refresh the POIs. They then call formMain.attrCtrl.method_56() to decide whether to run RefreshAttributesAsync. From this usage, the method probably reports whether the attributes view is currently showing a POI group, so I am renaming it IsShowingPoiGroup. The behaviour stays the same: the condition, the dirty flag and the refresh calls are unchanged. Only the name moves.

This is a rename across the attributes control. Every caller has to follow, or the build breaks. The other callers use method_44 (becoming ShowShapeFields), method_0 (IsShowingShape), method_57 (OnTabActivated), method_17 (ApplyPalette), method_12 (SetIconMode), method_107 (GetPickerTexts), and method_112 and method_113 (SelectRowByWheel and IsOverPropertyGrid). I still need to search the whole project for any leftover references, including reflection or string-based lookups. No new test is needed beyond a clean compile and a quick check that editing a POI still refreshes the attributes panel when a group is shown.